A default run of the example takes too long, six in-game hours when no `--hours` is given. A bare run should be a shorter session of three in-game hours. Passing `--hours N` must still override it. The usage text should state the new default.

Right now `Main` sets `hours` to 6 and only replaces it when `--hours` appears with a value after it. That value is parsed with the invariant culture. The summary comment also says "(default 6)". The request is only about the default, so I'm changing the literal to 3 and updating the comment to match. I'm leaving the override path as it is: someone who wants the longer run can still pass `--hours 6`. The value is a double, so fractional hours keep working. The `--make-map` early return doesn't depend on `hours`, so it's unaffected.

Related tuning is changing elsewhere at the same time. The hive spawn rates in the enemy setup are being lowered, and the orbital camera gets a fourth rotator result. Those are separate edits and need nothing from this file. A test should check that no arguments gives 3 hours and that `--hours 2.5` gives 2.5.